Asking UIManager to create a panel that already exists misbehaves. Creating it without showing can load a second copy, and a panel hidden with bDestoryOnHide off is forgotten and reloaded rather than reopened. Re-requesting a kept panel should reuse and reopen the same instance.

In UIManager's create path, the existing-panel branch requires both a panelMap hit and isShow. So a call with isShow false falls through to the load branch even when the panel is already in the map, and loads another copy. HidePanel also removes the panel from panelMap before checking bDestoryOnHide. A panel that is kept alive but hidden therefore drops out of the map, and the next create loads it again instead of reopening it. I want a map hit to always mean reuse, with Open called only when isShow is set. The map entry should be removed only when the panel is really destroyed.

Nearby, the loaded callback indexes loadingPanels directly, which would throw for a missing key, so I'll use TryGetValue. The failure paths, a missing prefab and a missing panel logic, should clear loadingPanels so the name isn't stuck in loading, and the latter should also destroy the stray object. The test opens LevelPanel through a button click and calls CreatePanel with show off, checking the panel script is still the same instance. It then hides the panel with bDestoryOnHide off and creates it again. It asserts the same instance comes back showing and that no errors were logged.